When an action that refreshes is run from the console, the popup stays open and the page behind it is stale, because the response comes back empty. The console should get its popup closed so the editor shows the result, as the mobile front end already does.

Right now this handler clears the response and writes a script only when _actionFrom is ActionFrom.Iphone. That script hides the active modal and sends the top window to the entity's IPhone page. For every other source the response is cleared and ended with nothing in it. A console action that refreshes therefore leaves its dialog sitting there with an empty body, and the user has to close it by hand. The cause is simply that there is no branch for ActionFrom.Cms.

I'll add an else-if for Cms that writes a script calling window.parent.FboxClose(), and leave the Iphone branch untouched. Other sources keep getting an empty response. I'm trusting that FboxClose on the parent closes the popup and reloads the editor, as the new comment says, but I still need to check what it actually does. I'm not touching the Iphone-only redirect earlier in the method. A test should post back the ActionController dialog with an action like ArchiveAndReload and check that the body starts with exactly the FboxClose script.